The report engine's source has drifted into messy whitespace. There are stray blank lines inside method bodies, runs of empty lines inside the image branch of BuildItems, and doubled blank lines between members. None of this changes behaviour, but it makes the loading and HTML-building code harder to read and review, and it adds noise to later changes. Please tidy the blank-line usage in this part of the engine so the layout is consistent, while leaving every piece of logic, every signature and all output exactly as it is.

The code works today. LoadReport and the item reader walk the XML and fill properties through reflection and TypeConverter. BuildItems then loops over container.ReportItems and dispatches on type, so ReportDataPivotTabling, ReportImaging and ReportDataTabling call their own ToOutput, and ReportText goes through WriteContent. The trouble is purely visual. Inside the ReportImaging branch of BuildItems there is a block of five empty lines before the single Append call. An empty line also sits right after the ReportDataTabling branch opens and right after BuildItems opens. In the reader, blank lines split the Try/Catch from the container handling, the IsAbstract check from the list creation, and the list branch from the converter logic. There are also doubled blank lines between members, for example around GetRDL and before ToOutput, and three blank lines before SaveReport.

I want to make this a whitespace-only pass. I could also reorganise BuildItems, for instance by turning the TypeOf chain into a Select or a dictionary of handlers. The code itself hints at that, since several branches share the same "cast and call ToOutput" shape. But that would change structure, and with it possibly the order of the checks. That order matters if any of these types inherit from one another, and I have not checked their hierarchy. So I am keeping the chain exactly as it is and only removing blank lines. Between members I leave one blank line, and inside bodies I drop the blank lines that break up short, closely related steps.

The edge cases here concern layout only. The #End Region lines must stay where they are, and no statement may end up joined to another line. Since VB is line-sensitive, I will check that each removal takes out a line that is truly empty and never one that carries a line continuation. One spot after LoadReport keeps two blank lines before SaveReport; dropping one of them is fine. I have not checked whether other files in the project have the same drift. That can wait for a separate pass, because nothing here depends on them.

For verification, the project should still compile, and rendering should be byte-for-byte the same as before. A useful test loads a report that contains images, data tables, pivot tables, text and a nested container, and asserts that the output of GetHTML and ToOutput matches a saved snapshot. That would prove the branch order and the handling of nested ReportItems are unchanged.